Copying any of the four impedance constant-value objects (ZI, ZU, ZPerI, ZPerU) through its copy constructor loses the Retom from the source. Building device outputs from such a copy then fails or comes out wrong. A copy should produce the same device output as the original.

The copy constructors of ZIConstValues, ZUConstValues, ZPerIConstValues and ZPerUConstValues set OutputsDataType and rebuild ZList item by item, but they never assign Retom. A copy therefore has no Retom while the source has one. GetRetomXElement probably depends on that Retom, so output generation from a copied bank breaks. The fix is to assign Retom = val.Retom in each of the four constructors. I share the reference and do not clone it, because Retom describes the device and is not per-bank state. The ZList items are already deep-copied, so shared state only matters for the device.

The test builds each of the four types from Info and copies it. It then calls GetRetomXElement with info.WorkingRetoms[0] and asserts that the result has six child elements. This checks that every copy produces real outputs and not an empty or broken element. Testing all four types together catches any constructor that still misses the assignment.